The report table code calls the table writer through members with unreadable names, such as a long hashed-looking method for starting a table and another for adding a cell, and a short cryptic style helper. No one can tell what a call does without tracing into the framework. The mesh settings table in this file has the problem, and so do the sibling load tables. The table writer API and the style and layout helpers should have descriptive names that say what they do, and every report table should use them. The rendered output must not change.

This table writes three columns: a label, a value and a unit symbol, with fixed widths of 110, 50 and 20. It starts with the solver inputs: the maximum mesh size, which comes from SolverOptions, and the circle segment count. A separator row follows, then a bold Mesh Status heading, then the mesh statistics. WriteRow sets left alignment, applies the bold flag, writes the label, switches to right alignment for the value, and switches back to left for the unit. All of that logic is correct. The trouble is the names it calls: the table start, the cell write, the column alignment, the separator row and the style helper are all opaque identifiers, so the intent lives only in comments.

I'm giving the framework members descriptive names rather than adding wrappers beside the old ones. The builder already has AddTable and InsertReportTable delegating to CreateWriter, and a third cryptic alias just adds noise. So the opaque method comes off the builder, and callers move to StartTable with the same arguments. On TableWriter, the cryptic members become HeaderRowCount, WrittenColumnCount, WriteSpanningCell, AddCell, AddCells and SetColumnsAlignment. The filler row becomes AddFiller. The style helper becomes DocumentStyles.ApplyTableStyle. Keeping an old and a new name side by side would leave two ways to do each thing.

Because the old names disappear, every caller has to change in the same step or the build breaks. The stiffener load table and the area load table also need ColumnWidths.ToArray, TableLayout.SetWidthPercent and DocumentStyles.GroupSeparatorColumns. Other report tables probably use these members too, so I still need to search the whole project for any remaining uses of the old identifiers. Arguments and call order stay exactly the same. That includes resetting Bold on every row so a heading does not carry its weight into the next row.

Nothing here changes behaviour, so the right test is a comparison of the rendered output. The mesh table should render the same before and after the rename: the same column widths, the same left/right/left alignment, the same separator position, and only the heading row in bold. A clean build across all report tables also confirms that no old reference is left.